The object model in the selbeZa namespace carries the "zenlelix" prefix on every type and on several members: the base object, component, check and action-command types, the type enum, the icon enum, and the virtual method that returns an object's numeric type. The rest of the codebase is moving to a "csi" prefix, so callers and new classes that use the old names no longer fit. Every class, including the activity cost item, the summary row and the material, should use the "csi" names (for example csiObject, csiComponent and csiType()). Behaviour, stored data and on-screen text must stay exactly as they are.

The activity cost class today derives from zenlelixObject. It is built from a zenlelixComponent, overrides zenlelixType() to return the ActivityCost member of zenlelixTypes, and takes a zenlelixObject in copyFrom. It returns zenlelixCheck from getCheck and builds zenlelixActionCommand entries for its commands. It also calls zenlelixAssociazione.set to set up the association lists. Nothing in its logic is wrong. The problem is only that these names no longer match the "csi" naming the project is adopting, so this is a pure rename.

I am renaming the identifiers and leaving every behaviour as it is. setDefault still copies the template object first and applies _linkActivity after, because copyFrom also copies Link. add still reuses the component's template object, creates a data row, applies defaults, and only then sets the arguments, so the arguments win. getCommands still numbers its three commands from ret.Count + 1. ExecuteAction still matches the titles "Addetti", "Materiali" and "Attrezzature". Renaming in place is the only approach that fits. Keeping the old names as aliases or shims would leave two vocabularies side by side, and C# offers no cheap way to alias a virtual method like zenlelixType().

The main risk is the virtual method and the base types. zenlelixType() becomes csiType() on the base object, so every override in every subclass must be renamed together, or the override keyword fails to compile. The summary row returning 122 and the material using csiType() with getNextName are examples. The same applies to copyFrom's parameter type and to getCheck's return type. Nested names move too: zenlelixObject.zenlelixIconsType becomes csiObject.csiIconsType. Its members Casco, ScatolaMosaico and Trivella keep their names, as do the csiTypes members ActivityCost, Association, Addetto, Materiale and Attrezzatura.

Several things must not change, because they reach data or the UI. These are the objectName and objectListName strings ("ActivityCost", "Costi"), the Tipo strings in the association filters and set calls, the "Link2" column name, the category constants, the numeric type codes and the icon index 118. The old prefix appears only in identifiers, not in these strings, so stored tables and filters should keep working. I still need to check whether anything resolves types by name at runtime, for example through reflection, Type.GetType with a string, or JSON type metadata. Such code would break quietly and would not show up at compile time. There is also a second definition of the activity cost class, the one in a region that imports Newtonsoft.Json.Linq. It has to be renamed in step with this one, and I should confirm the two builds do not collide once both carry the new name.

Other files move with this one: the summary row, the material, and further classes. The sweep has to be complete across the project, including the base component, check, action-command and association types themselves, the enums, and any designer or resource references. Comments that mention the old class names should follow, so readers are not misled.

For testing, the first check is that the solution builds with no remaining references to the old prefix. Beyond that, tests should pin down behaviour that must stay the same. After add, the given link and values must override both the template and _linkActivity. setDefault must apply a non-empty _linkActivity after copying the template. getCommands must produce "Addetti", "Materiali" and "Attrezzature" numbered after the base commands. Each ExecuteAction branch must produce the same filter string built from getLinkName(). Removing an item must still delete the associations whose Link2 equals its link name and return the count.